Several tests fake a theme operation in progress by hand-writing the same theme-operation.json marker, each carrying its own copy of the JSON format. Tests should have one shared way to mark a theme operation as running, so the marker format lives in a single place.

At present one test builds the marker from a cached Process.GetCurrentProcess(). Two other tests write the same JSON inline and call Process.GetCurrentProcess() twice per line. All three format StartTime with the "o" specifier under InvariantCulture, and so they need System.Globalization imports. If the marker format ever changes, every copy has to be edited, and they can quietly drift apart. The sandbox helper class already offers StatePath and related setup helpers. A method there that records the current process as the running operation fits with them. I will have it take the process once and write both the ProcessId and the StartedAt value from that one instance.

Once the helper exists, each test calls sandbox.StartThemeOperation(). Where System.Globalization is no longer used, that import goes away, and the import moves into the helper's file along with System.Diagnostics. The assertions stay as they are. Those are the "Another theme operation is running" message, the tray health going to Waiting, and the library label. They confirm the helper still writes a marker that the product code accepts as a live operation.